Windows PE Boot+ servicing misbehaves in several ways. An unexpected error during a run, such as an unreadable driver database, escapes the worker. The form then stays busy, Cancel stays enabled, no message is shown, and mounted images are left behind. A step that fails can be hidden when a later step succeeds, so the run reports success anyway. Some early aborts leave the WIM handle open. Pressing Cancel right after Start may not cancel the run. A file named with an upper-case ".WIM" extension cannot be started at all. Every run should end cleanly and report its real outcome.

The Start handler sets `Controller.IsBusy` and enables `buttonCancel`, then awaits a `Task.Run`. Inside that task it creates a new `CancellationTokenSource` and calls `ServiceWinPE`. It resets the button and the busy flag only after the await returns normally. If `ServiceWinPE` throws, for example because a driver database query fails, the exception leaves the async handler. The reset lines never run, `CleanupMountpoints` is never called, and the user gets no message. I'll wrap the await in try/catch/finally. The catch calls `CleanupMountpoints` and reports "Error servicing Windows PE Media: " with the exception message. The finally disables Cancel and clears `IsBusy` on every path.

The token source has a related problem. Its own comment admits that until the worker assigns it, `buttonCancel_Click` acts on the previous source or on null. So a click right after Start either does nothing or cancels a source that is already discarded. I'll create the source on the UI thread before the task starts, and rewrite that comment. A fresh source per run is still needed so that a cancel from an earlier run does not carry over.

Inside `ServiceWinPE` the step results are assigned, not combined. `SelectWIM`, `Mount`, `OpenSession`, `AddDrivers`, `CloseSession` and `Unmount` each overwrite `result`. A failed `AddDrivers` followed by a successful `CloseSession` and `Unmount` therefore looks like success. I'll switch these to `&=` so that one failed step fails the run. The comment above the cancel checks should say this too. One check remains: `result` must be true before the first `&=`. It is probably set by the earlier steps in the method, but I need to confirm that no earlier false value is carried in by mistake. `RemoveDrivers` has its return ignored today, and I'll leave it that way. The intent is that a refused unsigned driver fails the run while the signed ones are still committed.

Three early exits return without disposing `wim`: the image-info `dex` handler, the repository connection failure, and the no-UDB branch. The later exits all dispose `wim` before cleanup, so these three should as well. In the image-info case `wim` is disposed before `CleanupMountpoints`, matching the order used elsewhere. The no-UDB comment needs to say that disposing `wim` is now part of the cleanup.

`textBoxWIMImagePath_TextChanged` compares the extension with a plain `Equals(".wim")`, which is case-sensitive. An existing file ending in ".WIM" leaves Start disabled. I'll compare with `StringComparison.OrdinalIgnoreCase` and update the summary comment to say any case is accepted.

Tests should cover two cases. First, run the service against a repository whose `drivers-5.1.udb` has its `DriverSupportFiles` table dropped. A message should start with "Error servicing Windows PE Media: ", and the image listing should match what it was before the run. Second, the existing signed-only test should now also expect "Windows PE Boot+ servicing encountered an error and was unable to complete successfully. Please see the log file for details." The old and signed drivers should still be present and the unsigned one absent. That final message is probably reported from `result`, so I need to check that it really follows the accumulated value. The repository-unreachable test should keep asserting that the image is untouched now that `wim` is disposed on that path.